The system master maintenance form still declares its text box array as WelvolorTextBox.WelvolorTextBox, but the project's input text box is now NnsTextBox.NnsTextBox, so the form does not match the controls it uses. The form's screen-definition field also starts as Nothing. The form should use the new text box type and start with a usable, empty screen-definition object.

Today cntTextBox is sized by mintMax_項目 and typed as WelvolorTextBox.WelvolorTextBox. NnsTextBox.NnsTextBox now lives in the NnsTextBox namespace and provides the input modes, byte limits and shared error flags, so the array has to use that type. Any code that reads Welvolor-prefixed properties on these boxes probably needs the Nns names too. I still need to check that. The array bound depends on declaration order, so I leave the line where it is.

mXml画面定義 starts as Nothing, so any access before the XML load fails. Creating it with New XmlData gives an empty object instead. Shift_JIS I write fully qualified as System.Text.Encoding, so it does not depend on how Text resolves inside the class. A test should load the form without a definition file and check that it does not fail on a null reference. A second test should check that a text box limited to some byte count rejects a full-width character that would push the Shift_JIS byte count past that limit.